The Zhu Shen Sheng Lian activity screen refers to the climbing-tower data manager and the goods manager through a `Server.Data.` prefix. Elsewhere in the project, `GoodsManager` is being referenced by its plain name, and the prefixed form probably no longer resolves, or resolves inconsistently. The screen should reach these managers the same way the rest of the code does, so the project builds. Tower progress, boss data, item-count colouring and sweep-cost logic must keep working exactly as before.

In `OnUILoadFinish`, this UI logic fetches the current tower's data and config through `Server.Data.ClimbingTowerDataManager`. In two places it reads the player's held item count through `Server.Data.GoodsManager.GetTotalGoodsCountByID`. One is the label that turns `[F94F4F]` when the count is below `GCount`. The other is the sweep path that prices the shortfall at `SweepCostFenZuan` each. Other files in this change write `GoodsManager` unqualified where they used to write `AldaRix.GameEngine.Logic.GoodsManager`. That suggests the `Server.Data.` prefix here does not match where these classes really live, which is probably a build break. I will drop the prefix and let the names resolve through the file's using directives, as the other files do. I will not swap in another hard-coded namespace.

This only works if the top of the file imports the namespaces that hold `ClimbingTowerDataManager` and `GoodsManager`. I still need to check that. I also need to check that no two imported namespaces both define a `GoodsManager`, since that would make the plain name ambiguous. The calls, their arguments and the logic around them stay as they are, so behaviour should not move. The check is that the project compiles. After that, opening the screen should still show tower progress, and a short item stack should still show the red count and the correct sweep cost.